A device configuration has no place for meeting regions or for the unit's meeting control settings, so neither can be edited, saved or loaded with the rest of the file. The windows the unit ties to one input each (window numbers above 1000) also fall out of step when cards come and go, so windows without inputs can linger on canvases and in storyboards. On top of that, once a file is loaded or the unit accepts a configuration, it still reports unsaved changes. The configuration should hold these parts, keep one such window per video input, and read as unchanged after a load or send.

Today the constructor of DeviceConfiguration builds the collections (Slots, Windows, Labels, DeletedMarkers, Canvases, Layouts and so on), and closing clears each one and sets it to null. There is no collection of regions and no meeting-control object. I add both in the constructor: Regions as an ObservableNotifiableCollection<Region>, and Control created through ModelBuilder with Configuration = this so it can reach its owner. I also add both to the closing code, clearing Regions and dropping Control, so a closed configuration keeps no references to them.

The "unsaved changes" problem comes from how change tracking works. HasChanges collects the configuration's items into itemsWithProperties and reports true if any of them HasChanges(). Nothing in DeviceConfiguration resets those items after a load or after the unit has taken the settings, so the flag stays set. I override AcceptChanges to walk the aliases, every card, the new regions and a fixed list of settings objects (SystemSettings, Security, CertificateSettings, EthernetSettings, Resources, TimeSettings, NetworkClientsSettings, SystemServicesSettings, FrontPanel, VPFrontPanel, Control, Canvases.CanvasOptions and Layouts.OutputsSync), calling AcceptChanges on each, and then calling base.AcceptChanges. I name the settings explicitly so that adding a new one is a choice that someone makes deliberately. The list should probably match the one HasChanges uses, and I still need to check that it does.

Some of these items are not there on every product. Which front panel exists depends on the variant, so I filter out nulls before calling anything. That filter covers only the top level. The VWP2 front panel's own AcceptChanges calls into Backlight and Display, which stay null until its Create has run, so I need to look at whether every path that reaches my override has created them.

For the input-bound windows, the first step is to find them: FixedWindows is Windows.OfType<FixedWindow>(), and FixedWindowsOnCanvases narrows that to windows whose Canvas is not Canvas.NoCanvas. UpdateFixedWindows counts AllVideoInputs. When there are too few fixed windows, it adds new ones through Variant.CreateWindow(1001 + count, false), so numbering continues from 1001. When there are too many, it takes the last fixed window, removes it from every canvas's WindowList, removes its animations with RemoveAnimationsWith, and then removes it from Windows. I do not reuse RemoveLastWindowAndReferences. That method drops the last entry in Windows, which need not be a fixed window, but its order of work is right: detach everywhere before the window leaves Windows. With zero inputs, the loop removes every fixed window. The method only matches the count; pairing each window with an input is left to the caller, and the method's comment says so.

Other parts have to move with this. The file serializer must read and write regions and the control settings. Whatever handles card changes must call UpdateFixedWindows and then pair the windows with inputs. The window statistics that count WindowList entries on canvases will see fixed windows once they are placed on one.

For tests, ConfigurationFileTests builds a VPS10 configuration with an input card, windows on canvas 1 and a storyboard. After saving and loading that file, the configuration should have no changes. Adding a card should leave exactly one fixed window per input, numbered from 1001. Removing inputs should take the surplus fixed windows off every canvas and out of the storyboard animations, not just out of Windows.